Text width measurement for device fonts goes wrong as soon as the text has a non-ASCII character such as "é". The width lookup should treat each character as the single byte the printer actually receives under its code page, so layout matches printed output. Separately, the unknown-interface status path wrongly reports a head-open fault.

Right now the width routine turns the string into bytes with UTF-8, while the loops count characters through data.Length and index the proportional tables by byte minus 32. Any character above ASCII becomes two or more UTF-8 bytes. That shifts the bytes against the character count, so widths come from the wrong table entries and trailing characters are dropped. The fix is to encode with the printer's own code page, MyCodePage, which gives one byte per character and matches what is printed. UTF-8 is wrong here, and Latin-1 (as another plugin uses) would ignore a configured code page. On this platform code-page encodings need CodePagesEncodingProvider to be registered before GetEncoding works. Registering it more than once should be harmless. A character missing from the code page probably becomes a replacement byte, but it still takes one byte, so the indexes stay aligned. The comment needs updating to say code page, not UTF-8.

The unknown-interface branch sets m_PrinterStatus to a head-open offline error. That describes a fault we know nothing about. I'll give it the CMP_STS_CPCL_NORMAL value (cast to int) and still reset Connectinterface to unknown. A test should check that "é" under a code page where it is 0xE9 measures as one character with its table width.